In Level006, if I drag a log over its slot, move it away again and let go somewhere else, the log should go back to where it started and the slot should stay empty and active. It should not be treated as placed just because it passed over the slot during the drag.

The existing Room006 tests only cover a log dropped straight onto its slot or dropped away from it. No test covers a drag that crosses the slot and then leaves. The log probably records the slot when its trigger is entered, and leaving the trigger likely does not clear that record. If so, a later release anywhere acts on the stale slot: the log snaps into place, or the slot is hidden. The fix is probably to clear that record when the log leaves the slot's trigger. I should check the drag and drop script before changing it.

The clearing should apply only when the collider being left is the slot the log has recorded. Otherwise brushing past some other collider would wipe a valid target. That would break the case several other rooms now test, where an object is still over its spot after touching something else.

The new test presses on the log and moves the mouse over the slot. It then sends a trigger enter and a trigger exit, releases at (2, 0) and waits. Finally it asserts that the log is back at (-1.5, -3) and that slots[0] is still active.